The licence registration page, like many Manager, Monitor and Designer screens, checks server replies against success codes and file flags spelled differently from place to place. They should all use the single names the shared enums define, so the project builds and success is recognised consistently.

Right now the registration handler reads the chosen file with `EncryFlag.none`, puts the text into `mSendInfo8042.licence`, and runs adapter 8042. It then treats the reply as a success only when `XYM == ERetCode.AllSucc`. Other code already writes `ERetCode.success`, for example the local deal classes. The same comparison appears elsewhere as `SUCCESS`, `Success`, `succ`, `OK`, `ok`, `RETCODE_SUCCESS`, `CIRRETCODE_SUCC` and even `成功`. These are probably not all members of one enum. Where a name does exist but means a different value, the success branch would silently never run.

I would rather point every caller at `success`, and use the matching plain flag `EncryFlag.no` for the file read, than add alias members to the enums. Aliases would keep the drift alive.

The sibling 8041 key-export page needs the same two fixes. So do the Monitor and Designer control handlers. `LocalDeal2602` and the 8010 local deal also write into the wrong reply records, and they should fill their own. A test should check three things: a successful 8042 reply shows the restart message, it enables `next`, and the file text is forwarded unchanged.